Code that works with a document's article reaches it through `StockHelper.Art`, a short and unclear name that sits beside clearer ones in the same code. That code sets the article code, validates it, and reads its VAT rate, location, unit and package quantity. The article member on `StockHelper` should have a descriptive name, `Article`, and every place that uses it, including the note import that builds a document line by line, should refer to it by that name. The point is readability. Importing, validating, pricing and saving documents must work exactly as before.

In the import routine, each note line looks up `CODIGO_` in ARTICULOS by `BARRA3_` and stores it on `compro.StockHelper.Art`. It then calls `Validar()`. If validation fails it swaps in the configured `articuloEnvConfigurado` and validates again, setting `stError` if that also fails. After that it passes the article's `CODIGO_` and `IVA_` to `AddArt` and calls `SetArticulo`. When `Grabar()` returns 0, the error message names `StockHelper.Art.CODIGO_`. The member is the same in every one of these steps; only its name is unhelpful.

I'm renaming the member on `StockHelper` to `Article` and not adding an alias or a second property that forwards to the old one. Two names for one object would leave readers unsure whether they are the same instance. Code in this area depends on that instance keeping state from one call to the next. One comment notes that with a caller-supplied `TipPro` the helper may still hold a previous article, and that `UBICAC_` and the IVA lookup read from it. A full rename keeps a single shared object, so that behavior stays as it is. All callers have to move together: this import, `SetArticulo` in both of its forms, `GetPrecioProveedor`, the row building that reads `UBICAC_` and `IVA_`, and the detail-saving loop. Other callers in the project still need a check, because anything that still uses `Art` will stop compiling.

The error text changes only in the expression it interpolates, not in its wording. A test should import a note whose barcode points to an invalid article and check two things: the line is added under the configured replacement code, and `stError` names that code when the replacement fails too. A second case should save a document and confirm that the line's location and VAT still come from the validated article.